The region tests lean on the internals of RegionController: they read its robot count directly and trigger the error screen by sending it a call by hand. A restructuring of that code would break them, and the faked call does not prove that a real failure is caught. I want the tests to check what the player sees. The robot count should come from the top frame. The error screen should be reached through a realistic fault, a base the client cannot make sense of. Retry should then be shown to reload the game. The tests should also catch resources that show up too early.

Today the first region test checks "RegionController/availableRobots: 2". That is a field of the controller, not something on screen. The exception test runs "send RegionController onDetails 0" to force an error. It then looks for the loading HUD in the output after the Retry click. Both checks depend on how the controller is built. I am moving the whole suite off that style, and the construction tests already change their side-switch to a click on Terrain/Gate/Canvas. So here I read "Canvas/FrameTop/Robots/Available: 2". I also assert that "Resources/Zion" is absent, because that resource only comes with headquarters level 9 and a starting player should not see it. In the pause/resume test I am dropping the check on the outgoing 62 message. It probably pins a detail of the region's internals rather than the pause behaviour the test is about. The checks on the incoming messages stay.

For a real failure I use the existing editPlayer to add a building with cfgId 99 to the stored base. No cfg table in the client defines that id, so loading the region should throw, send the exception report (message 5), and show the error text. A shown HUD after Retry does not prove the game reloaded. Instead I count the server's "<- …;4;" lines and expect three: sign-in, the first load, and the load caused by Retry. With the bad building still in place, that reload should fail again, so the HUD would not be a reliable signal anyway.

The edge case is cleanup. The second half of the same test reloads and then stops the server to show "No internet connection". So before that half I must remove the last building again, or the bad cfgId would bring back the exception screen instead. The first play now simply waits 8 seconds for the load, with no injected command.